When an upload finishes in the upload/download window, the share options appear inside the upload's expander, but if that expander is collapsed the user never sees them. The finished upload should open its entry so the share options are visible straight away.

In the upload-completed branch, the code swaps the cancel button's icon to the clear-from-list image, changes its tooltip to "Clear From List", sets UploadProgressView to e.Bytes, and makes ShareContainer visible. It never touches MainEX.IsExpanded, though. ShareContainer probably sits inside the expander's content, so when MainEX is collapsed, setting it visible has no effect the user can see.

The smallest fix is to set MainEX.IsExpanded to true on the same line where ShareContainer is made visible. That keeps the expander state tied to the moment the share UI shows up, and it stays before the worker task that refreshes the quota. I'm not expanding the entry when the upload starts, because the share options only matter once the upload has completed. A collapsed entry whose upload fails should probably stay as it is. This runs in the same branch that already reaches into MainEX.Template, so it is probably already on the UI thread.

A test should check that completing an upload while its expander is collapsed leaves the expander open with ShareContainer visible.